Exporting from Excel templates breaks in several ways. A number in the Config sheet crashes the export. A list row containing a formula loses it. A template row with gaps in its cells fails. Merges that span several rows come out wrong. Unlock markers below a list land on the wrong rows. A template row that cannot be deleted hangs the export. Config is left behind when Content is not the first sheet. Read-only or extensionless template paths fail, and plain `<br>` tags lose their line break. Templates should export correctly in all these cases, with each list row's formula pointing at its own row.

The Config loop reads StringCellValue on every non-null cell, and that throws for a numeric cell. Directives such as "#var" are always text, so I will skip any cell whose CellType is not String rather than try to coerce it. The same loop in the sibling export path gets the same guard so both behave alike.

Deleting a "{!" template row has two faults. First, rowcnt-- runs even when the shift throws. The same index is then read again, fails again, and the loop never ends. I will move the decrement inside the try, so a failed shift moves on to the next row. Second, only regions with FirstRow beyond the row are saved and re-added. NPOI also drops a region that reaches across the deleted row. So I will select regions whose LastRow is past the row and re-add them one row shorter, keeping FirstRow when it lies above the deleted row. A test should use an array formula to force the shift to fail and check that the export returns within a time limit with the row still there.

For the list rows, a template column with no cell makes cell.CellStyle throw. Fetching with CREATE_NULL_AS_BLANK copies the gap as a blank cell. Formula cells currently fall through to the SetCellValue(value) branch, so the new rows probably get no working formula at all. I want Excel's copy-down behaviour. I will parse the formula with the workbook's parsing wrapper (HSSF or XSSF) and adjust the tokens with a row-copy FormulaShifter moved down by the row offset. Then I render them back with SetCellFormula. Going through the parser keeps absolute references fixed, which a string rewrite would not. The test should see B2*2 become B3*2 on the next row.

Multi-row merges are built from FirstRow - addRows + 1 to LastRow. That stretches the region upward over rows above the template, and it does so again for every new row. Instead, on the first new row only (currRows == rowIndex + 1), I will remove the existing region and add one from FirstRow to LastRow + addRows. Deleting the template row later takes one row back off. The unlock queue has a similar problem. Its keys are "row,col,…" strings captured before the rows are inserted. Any key whose row is past starRow must move down by insertRows - 1 to account for the rows added and the template row removed. Otherwise a footer marker unlocks the wrong cell. The test checks that the footer cell is unlocked and a list cell stays locked.

At the end, sheet 0 is renamed "Sheet1" whatever it is, and Config is removed only when its index is greater than 0. If Config comes first, it is the sheet that gets renamed and it is never removed. I will rename the Content sheet by its own index and remove Config and the label sheet whenever their index is 0 or more.

The smaller items are independent. ExprotExcel opens the template with default read-write access, which fails on read-only files, so it should ask for Read only. Path.GetExtension returns an empty string when there is no extension, and Substring(1) throws on it, while TrimStart('.') does not. In ReplaceHtmlTag, the pattern "<br[^>]+/>" needs at least one character before the slash. That misses "<br>" and "<br/>", which then lose their break in the generic strip, so "<br[^>]*>" covers every br form.